The CAN adapter code for Ixxat and Kvaser calls the shared tracing class under two different alias names, TraceIxxat and TraceKvaser. Both aliases point at the same Obtanix.Can.Trace class. Readers are led to think each vendor has its own tracer, and every new source file has to repeat the alias boilerplate. I want every call site to use the shared class under its plain name, Trace. Trace output must not change: it should still go through Obtanix.Can.Trace, and never to the framework's System.Diagnostics.Trace by accident.

Right now the reader file aliases Obtanix.Can.Trace as TraceIxxat and calls it for three kinds of output. It logs exceptions and their InnerException in the read loop. It reports Status and unknown frame types. It also runs the conditional TraceCanMessage helper and the TraceCanMessageData, TraceInfo and TraceError helpers. The sibling Ixxat files use the same alias, and the Kvaser files use TraceKvaser. The naming hints at vendor-specific tracers, but there is only one class. I see no reason for the alias except habit.

The fix is to drop the using alias from each affected file and write Trace directly. This only works if the bare name binds to the right class. All these files declare namespace Obtanix.Can.Ixxat or Obtanix.Can.Kvaser, so lookup walks out to Obtanix.Can and finds Trace there. That happens before the compilation-unit using directives are consulted. This matters most in the Kvaser file that imports System.Diagnostics. There, Obtanix.Can.Trace should win over System.Diagnostics.Trace without any ambiguity. Still, I'll confirm after the change that the call binds to our class, because a wrong binding would compile silently and reroute output. In the reader file, the Conditional attribute is already written fully qualified as System.Diagnostics.Conditional, so that stays untouched. I still need to check that nothing named Trace exists inside Obtanix.Can.Ixxat or Obtanix.Can.Kvaser themselves, since that would shadow the parent-namespace class.

Another option is to replace each alias with a single alias named Trace, or to fully qualify every call as Obtanix.Can.Trace. A same-named alias adds noise for no gain. Full qualification makes the many one-line log calls, such as the per-byte writes in TraceCanMessageData, harder to read. Plain Trace is the least code, and namespace resolution already does the work.

The overloads used stay the same. Write and WriteLine take a string, and WriteLine also takes an Exception, as in the catch blocks. Since the alias already compiled against these, the target class must already provide them. Other files changing with this one are the Ixxat adapter that opens the bus access layer, the Ixxat channel enumeration, and the two Kvaser files. Each loses its alias line and has its calls renamed. I'll also search for any remaining TraceIxxat or TraceKvaser references elsewhere in the project, since a leftover one will fail to compile once its alias is gone.

No behaviour should change, so the build itself is the main check. For a test, I would attach a listener or sink to Obtanix.Can.Trace and drive a path that logs. Good candidates are the Kvaser silent-mode failure message or the Ixxat bus-access-layer failure before its ArgumentException. The test should assert that the text arrives at our sink and not at a System.Diagnostics listener. That pins down the binding in the file that imports System.Diagnostics.